When the server cannot be reached, or a call fails, the return-screen page can crash the app. This happens during the session-token check or while loading the unit price. A network error should not close the app. The page should stay usable, and other screens that make the same calls should behave the same way.

This page has two handlers that go to the network without any guard. The first is the token check: it reads settings through App.Database.VerileriGetirAsync, builds an HttpClient, compares tokens, and kills the process if another device has logged in. The second is BirimFiyati, which fetches a price, deserializes it with JsonConvert and writes it into Entry_Brm_Fiyat. Both are async void, so an exception from the HTTP call, the deserialization, or a null `fiyat` has no caller to catch it and probably brings the app down.

I'll wrap each body in a try with an empty catch of Exception. This keeps the existing structure and matches what the other pages are getting. The token-mismatch branch still calls DisplayAlert and Kill inside the try, as before. A cleaner fix would change the signature to async Task, but that means touching every caller. Swallowing errors leaves the price field empty without telling the user, which is worth revisiting later. A test should show that an unreachable server or malformed JSON leaves the page alive, and that a token mismatch still exits the app.